The product-type enum has collected several names for the same products (ShuttleQs, CentralShuttleQS, Queries, Query_User and more), and callers use them inconsistently. Each product should have one agreed name everywhere, so readers can tell which product a call targets and the duplicates can go.

In this class, the log sync for the DataMaint product passes EnuProductType.ShuttleQs to SyncLogs. The session cleanup lookup also passes ShuttleQs to VerifySessionIDCleanUp, whatever penuProductType holds. Elsewhere the same query product is reached as CentralShuttleQS, Queries or Query_User, and the transaction product is reached as Tx, Transaction_User and so on. The enum is being cut down to one name per product, so every reference to a retired member has to move to the kept one. Here that is queryShuttle. I am choosing to rename the references rather than keep the old names as aliases, because aliases would leave the same ambiguity in place.

The intent is to keep behaviour: the same product should still be sent to SyncLogs and VerifySessionIDCleanUp. That holds only if queryShuttle has the integer value that ShuttleQs had, and I still need to check this against the enum definition. Values are persisted and also compared as strings elsewhere, so a test should pin that the product id reaching SyncLogs and the cleanup lookup is unchanged. The comment here still says ShuttleQs. Any other callers of the retired members also need a look, so the build stays clean.